The abstraction for where font bytes come from is named ContentSource, with FileContentSource for paths and ByteBuffer for in-memory arrays. These names are generic and do not say they carry font data. That makes the loading code harder to follow. Every place that holds or passes these sources, including FileEntry, should use names that clearly describe font data, and loading behaviour should stay the same.

FileEntry stores a ContentSource alongside a file name, extension and size. Its constructors take one, the FileInfo constructor builds a FileContentSource from the full path, and Source() returns it. The same type also appears in the loaders, TrueTypeParser, FontFace.GetGlyphData, IFontTableSource, IPresenter, GlyfTable and FontFile3. So this is a rename that cuts across the project. The base type becomes FontData, the path-backed source becomes StringFontSource, and the byte-array source becomes ByteArrayFontSource. Every use has to change at the same time or the build breaks.

I keep it a pure rename. The constructor chaining stays the same, as do the size default of 0L, the lowercasing of names, the extension trimming and OpenStream use. I could add aliases for the old names, but that would leave two names for one concept. Other files I don't touch here probably still use the old names, so I'll search for any leftover ContentSource, FileContentSource or ByteBuffer. A test should check that a FileEntry built from a FileInfo opens a stream on that path, and that loading from bytes still parses.